The validation in the MIL process, for a missing method name or a sequence item with no usable position or volume, must keep raising its E109 and E113 messages. Right now that code is tied to an ErrorNumber enum in Belrador.Common.Globalization.Dictionaries that the Belrador library update probably no longer provides in that form.

IsMethodValid returns true when item.MethodName is non-empty. Otherwise it throws an Exception whose text comes from ErrorDictionary.GetErrorMessage. IsPositionValid returns true when IntStdVolume or CalStdVolume is above zero (and on earlier checks I don't fully see), and otherwise throws error 113. Both calls pass the enum members ErrorNumber.E109 and ErrorNumber.E113 by their full namespace. Other files are moving with a reorganised Belrador surface, for example Functions.Formats.Numerics becoming Extensions.Format. So I think the ErrorDictionary lookup now takes a plain number.

I'll pass 109 and 113 as literal numbers instead of adding a new import for some relocated enum. That keeps the same error codes and the same throwing behaviour, and only the argument type changes. I still need to confirm that GetErrorMessage has an int overload mapping 109 and 113 to the same texts. I should also search for other uses of ErrorNumber across the project. A test should give an empty MethodName and zero volumes and check that the expected messages come back.